The Basic Settings page of the grid designer is a mess. Its section headings and description labels are all piled up at the bottom of the panel, far below the buttons they describe. The buttons themselves are spread hundreds of pixels apart, with stray images and labels scattered between them. Anything below the visible area cannot be reached, because the panel does not scroll.

On the designer's main tab page, the splitter also does not sit between the navigation pane and the content pane.

The page should read top to bottom: each heading, then its text, then its button. It should scroll when the window is small, and the splitter should divide the two panes.

Right now `pnlBasicSettings` docks to fill and holds a long list of controls. Only a few of them matter: `cmdDataSchema`, `cmdPresets`, `cmdManagePresets`, `cmdFeaturePicker`, `cmdAppearanceBrowser` and the `lblBasicSettings*` labels. The rest are a large set of `pictureBoxN` and `labelN` controls that seem to belong to an older layout. The buttons sit at Y positions 64, 710, 740, 882 and 1052. The heading labels run from 1138 to 1474, 28 pixels apart, in declaration order rather than section order. So each heading ends up nowhere near the button it introduces. The panel also lacks `AutoScroll`, so on a normal-sized dialog most of this can't be seen at all.

I'm not going to nudge the existing coordinates. I'll take the stray picture boxes and numbered labels out of the panel's `Controls.AddRange` and lay the page out again as four sections. The intro label `lblBasicSettings1` goes at the top. Each section is a heading, two description lines 22 pixels apart, then its button. Data schema comes first, then the presets pair, then the feature picker, then the appearance browser. `cmdPresets` and `cmdManagePresets` shrink to 196 wide and sit side by side. At X 8 and 212 they fill the same 8 to 408 span as the 400-wide controls. That keeps the right edge even and saves a row.

With that layout the last button ends near Y 442. I'll turn on `AutoScroll` so a short dialog shows a scrollbar instead of cutting off content. Every control stays inside the 8 to 408 span, so nothing should need a horizontal scrollbar unless the panel drops below about 408 pixels wide.

The removed controls need a look across the file. Their fields and initialization are probably still there, and other code may set their images or text. Once nothing parents them, they are just unused objects. I'll check whether anything else uses them before deciding whether to delete them outright. The labels I keep also need their text checked, because the new order assumes `Heading1_1` and `Heading1_2` describe data schema, and so on for the other sections.

The splitter problem on `ultraTabPageControl19` is about z-order. WinForms docks the controls at the end of the collection first. With `splitterMain` last, it is probably laid against the outer edge before `pnlNavigation`, so it doesn't sit between the panes. Putting `pnlNavigation` last, then the splitter, then the fill-docked `pnlFrames` should give navigation, splitter, content. That assumes the navigation pane and splitter dock to the same side, which I'll confirm. Separately, the position-restore code sets `Location` from saved values. Unless the form's `StartPosition` is manual, that saved position is likely overridden. That belongs with this cleanup too.

A test should open the designer, or build the control directly. It should check that the Basic Settings children are in increasing Y order by section, with no two bounds overlapping. It should check that the two preset buttons share a row and stay inside the 400-wide column. With the panel shortened, its `AutoScroll` should be on and the last button reachable by scrolling. On the main tab, the splitter's bounds should lie between `pnlNavigation` and `pnlFrames`, and dragging it should resize the navigation pane.